After a saved game is reloaded, the menu does not show the player's star-coin balance. The amount in the money label should match the loaded save, so players see the coins they actually have when they come back to the menu.

Today the menu's Start loads the save via nacitaj_hru whenever PlayerPrefs has "levelka" and then sets hra_ulozena. Nothing writes peniaze into Canvas/peniaze_txt on start, so the label does not reflect the loaded amount. Reloading on every menu start is a second problem: coins and lives won since the last save would be overwritten. So I read the save only on the first start, guarded by !hra_ulozena. On every start I set the label to "<sprite=5>" + peniaze + "<sprite=0>", so it follows the in-memory value whether or not the save was read just now.

In this test I extend the save/reload check. I set peniaze to 160 before uloz_hru and then assert that Canvas/peniaze_txt reads exactly "<sprite=5>160<sprite=0>" after the new session. This pins both the round-trip of the money through the save and the exact sprite-wrapped format of the label.